The RADIUS connector's Configure falls back to a hard-coded 1812 when ServerPort isn't configured. The client's default port should come from the same single source the RADIUS server side uses, so the two defaults cannot drift apart.

Right now Configure reads ServerPort with ConfigUtil.GetInt and uses the literal 1812 as the fallback. The neighbouring settings, SendTimeout and ReceiveTimeout, already use named defaults, so the port is the odd one out as a magic number. The standard RADIUS authentication port belongs to the protocol rather than to this connector. AuthLiteRadiusServer already exposes DEFAULT_RADIUS_PORT, so I want the connector to use that constant instead of a private copy. Adding a separate DEFAULT_SERVER_PORT next to the timeout constants would look consistent locally, but it would be another duplicate that could drift.

Behaviour should stay the same only if DEFAULT_RADIUS_PORT is 1812. I still need to check its value and make sure it is reachable from this namespace. An explicitly configured ServerPort still wins over the default. A test should configure the connector without ServerPort and assert that the port it ends up using equals AuthLiteRadiusServer.DEFAULT_RADIUS_PORT. It should also confirm that an explicit value overrides it.